The hero skill code spells "equipped" as "equiped" in method names, parameters and locals. Examples are the skill-equip and skill-learn calls on the hero detail view model and the hero's getter for equipped skills. This makes the code harder to search and inconsistent with call sites that already spell it correctly. The spelling should be "equipped" everywhere, with no change in behaviour.

In the view model, EquipSkillChanged takes a list named equipedSkillList. It copies each entry's id into a local equipedSkills list, in the same order, and passes that list to GameService.EquipSkill. LearnSkill takes a bool named isEquiped and forwards it unchanged to GameService.LearnSkill. Nothing in the logic is wrong. The misspelling is the only problem, and it also sits in the public method ActorHero.GetEquipedSkills. CombatInitRole already stores that method's result in a correctly spelled equippedSkills local, which makes the mismatch obvious. I'm renaming the identifiers and the comment text that mentions the list, and leaving ordering, the early return on a null hero and the callbacks exactly as they are.

Renaming parameters is harmless unless some caller passes them by name. C# named arguments would break, so I still need to search for callers using equipedSkillList: or isEquiped:. GetEquipedSkills is a public method, so every call site must move to GetEquippedSkills in the same change or the build fails. CombatInitRole is one of these, and there are probably more in UI code. I'd rather rename outright than keep an obsolete alias, because an alias would keep the misspelling alive. No new test is needed beyond a successful build and a project-wide search showing no "Equiped" remains.